Clean out redundant casts that add clutter without changing behavior, in the list item drawing code and across the other controls. One example is casting a Rectangle's integer X coordinate to int when building the subtitle rectangle. The goal is code that is easier to read and carries fewer analyzer warnings, with rendering left exactly as it is.

When an item has both a Title and a SubTitle, the drawing code builds rcSubTitle as the lower half of rcItem. It casts rcItem.X and rcItem.Y to int before passing them to the Rectangle constructor. rcItem is a Rectangle, so X and Y are already ints, and the casts do nothing. Height / 2 is already integer division. Removing the casts gives the same rectangle, the same alignment and the same DrawString call.

The same kind of cleanup is needed elsewhere, so I'll do it in each place rather than silence the warning. Examples are the loop step on imgMiddle.Width, the float cast inside the 4f / 3 multiplication, and the Image casts on ImageList indexing. The one thing to check is that rcItem really is a Rectangle and not a RectangleF. If it were a RectangleF, the casts would be load-bearing. No new test is needed. At most, a rendering check should confirm that the subtitle still sits in the lower half, right-aligned.